The discovery helpers sit under the old Selrolia.Finder namespace, which is no longer right for the renamed discovery component. The TPL wrappers also have to be called as plain static methods, so call sites are clumsy. They should live in the discovery extensions namespace and read naturally at the call site.

TplExtensions offers two RunWithCancellation overloads, one for Task and one for Task<T>. They let a caller stop waiting once the token is cancelled, while the wrapped task itself keeps running. Both are ordinary static methods taking the task as their first parameter, so despite the class name they cannot be chained off a task. Because the communicators and the socket and number extension classes are moving into the DalroTo.LorriVel.Discovery namespaces, this file has to move with them. Otherwise UdpCommunicatorBase's using of the new Extensions namespace would no longer find it.

I'm adding `this` to the first parameter of both overloads, as NumExtensions does, rather than leaving static calls everywhere. Existing static-style calls still compile. The cancellation behaviour itself stays the same. Any remaining references to the old namespace need a look. A test should check that cancelling the token ends the wait while the underlying task continues, for both overloads.